The "Copy" item in the deck import field's context menu does nothing on desktop or in the editor. The clipboard helper only ever uses the Android board, so text never reaches the system copy buffer off Android. Copy should work on every platform, and a test should prove this outside Android.

Today the `UniClipboard` board getter builds an `AndroidBoard` on first use whatever the platform is, and keeps it in the static `_board`. Off Android there is no Android clipboard to write to. So choosing Copy from the import field's context menu on desktop or in the editor probably never touches `GUIUtility.systemCopyBuffer`. I'll pick the board from `Application.platform` and `Application.isEditor`: `AndroidBoard` only on a real Android device, `EditorBoard` everywhere else. That keeps the lazy, once-per-process choice rather than checking the platform on every copy.

Because `_board` is static and cached, the test has to reset it by reflection before it starts, and again in a finally block. Otherwise an earlier test's board, or this test's desktop board, leaks into other tests. The test sets `StandIn` to Desktop and OSXPlayer and clears the copy buffer. It opens the import dialog, types "4 Mountain", right-clicks, chooses Copy, and asserts the buffer holds exactly that text. It then sets the platform back to Android.